Some string extension helpers in Braranex.SDK store a result in a temporary local and then return it on the next line. That adds noise without adding meaning. Tidy these helpers so each returns its value directly, with no change in behaviour for callers.

The length helper returns -1 when the string is null, so null can be told apart from an empty string. Otherwise it copies v.Length into an Int32 local, OutResult, and returns that local. The date-format check does the same thing: it calls DateTime.TryParseExact with InvariantCulture and DateTimeStyles.None, stores the bool in IsSuccess, and returns it, all inside a try with a catch. Neither local does anything useful, so I'll return the expression directly in both places.

The out variable OutDateTime still has to be declared because TryParseExact needs it. I'm leaving it as it is rather than switching to an inline out declaration, to keep the edit small. The null check and the try/catch stay unchanged. Existing tests, if there are any, should keep passing. They should cover null returning -1, empty returning 0, and valid and invalid date strings for a given format.